Nothing in the tests checks how blocked dates are treated when they fall at the edges of a span passed to GetElapsedMinutesDuringBusinessHours. A blocked day at the end of a span, or a span entirely inside a blocked day, should add no business minutes. That behaviour drives SLA timing, so it needs tests to lock it in.

The existing tests build an agreement with WeekdaysEightToFive and check elapsed minutes across ordinary weekdays, for example the 240-minute case. None of them adds an entry to BlockedDates where the blocked day is the first or last day of the span. The end and start days are probably handled differently from whole days in the middle, so a blocked day there is exactly where minutes could leak in. I only add tests and leave the service code alone. That means I should confirm, by reading the service, that it already skips partial hours on blocked boundary days, rather than assume it does.

I want two cases. The first runs from Friday 11 December 2026 at 15:00 to Monday 14 December at 10:00, with Monday blocked. It should count only Friday's two hours up to the 17:00 close, so 120 minutes, and nothing from Monday morning. The second runs from 09:00 to 11:00 within the blocked Monday. It covers the same-day path and must give 0.